The shared routine that loads a report from named dataset/SQL pairs is gaining one more trailing input, so that some reports can hand over extra information beyond the datasets. Once it does, every form-report call in this file (the 26Q, 27Q and 27EQ branches and the branch before them, each with both of its variants) stops building, because none of them supplies that input. These form reports need nothing extra. They must build again and render exactly as they do today, with the same datasets bound to the same names.

Today each form branch picks a set of SQL strings and passes them to the report loader as alternating dataset names and queries. The branch before 26Q binds DataSet1 through DataSet7, ending with salary details. 26Q binds DataSet1 through DataSet10 in one variant and DataSet1 through DataSet6 in the other. 27Q binds DataSet1 through DataSet10 or DataSet1 through DataSet8. 27EQ binds DataSet1 through DataSet6 in both variants. Every call ends right after its last name/query pair.

The loader's signature is being widened with a final argument that carries the new optional input. Because these callers list every argument by position, each one now has to supply something in the new last slot, or the build fails. None of these form reports uses the new input, so passing null is the honest value. It tells the loader "nothing extra" and keeps behaviour the same, as long as the loader treats null as absent. I still need to check that the loader skips null rather than dereferencing it. That is the main edge case.

I could make the new parameter optional with a default, or keep the old overloads and forward them, and then leave this file alone. But the loader appears to exist in several arities, one per dataset count, so a default would have to be added to each of them. An explicit null also makes it obvious at every call site that the feature was considered and is not wanted here. Passing null in place is the smaller and clearer change, and it keeps every overload's shape the same.

Every call site in this file that reaches the loader needs the extra argument, and that includes both variants of each branch. Missing one only shows up as a build error on that overload, so I will rebuild and confirm none are left. Callers in other files go through the same loader and need the same treatment, or real values if they use the new input. I will search the project for the loader's name so none slip through.

A test should open each form report in both variants and confirm that the same datasets load under the same names with the same row counts as before. That pins down that a null last argument changes nothing. It is also worth one check where the loader gets a real non-null value, to show the new path works. The DataSet numbering must not shift, because the report definitions bind by those names.